Dragging the customer policy view just past its upper or lower scroll limit makes it jump: with a tiny overshoot the view moves far more than the finger instead of resisting. Past the limits the drag should only ever slow down, never speed up.

In the drag handler, once TrMovingTarget.localPosition.y is past a limit, delta is divided by the overshoot: iUpLimit minus y on the upper side, or y minus iDownLimit on the lower side. That works when the overshoot is well above one, as in the comment's example where 40 units over turns a 20 px drag into 0.5. But an overshoot between zero and one makes the divisor a fraction. Dividing by a fraction multiplies delta, so the first frames past the edge fling the view instead of braking it. The closer the overshoot is to zero, the bigger the jump.

I clamp each divisor with Mathf.Max(1.0f, …). The step then can never exceed the raw delta, and just past the edge it matches the 1:1 inside behaviour, so there is no discontinuity. I prefer this to adding 1 to the overshoot because clamping leaves every larger overshoot exactly as before, including the 40-unit example. A test should check two things: an overshoot of 0.5 moves a 20 px drag by 20, not 40, and an overshoot of 40 still yields 0.5.